In the headless battle host, a thrown ball sometimes reaches a fighter without the hit registering as expected: HP does not change, or the battle stalls. Today's periodic status line shows fighter positions, HP and ball velocity. It does not show who the avatar thinks its enemies are, where the ball is on each tick, or what state the ball and target are in when the overlap check first fires. I want enough console output to trace one throw from movement through contact to the resulting damage, so the failing step can be found.

The host advances each Battle ball manually. Every tick it adds rigidbody.velocity times Time.deltaTime to the position. Then it calls Touching against every fighter's SphereCollider. Touching computes an x-axis overlap from the two colliders' bounds, gated on both colliders being enabled. On the first tick of overlap it adds a key to contacts and forwards the pair to EngineHost.Contact. When the overlap ends, the key is removed. The periodic DBG line prints fighters, NPC states and ball velocity/trigger/enabled flags. A hit that fails to land could come from several places: the ball never reaching the target, the contact never firing, or the game logic declining to apply damage once it does.

To separate those, I want three views. The first is a per-tick ball trace: position plus Time.time right after the manual integration. That shows whether the ball actually travels toward the body. The second is richer logging at the moment a contact is first recorded. That covers both colliders' names, their layers, whether Physics ignores collisions between those layers, the trigger flag, the body's tag and its HP. HP prints -1 when there is no EntityCommAttr, so non-entity bodies don't throw. When the range is a Battle ball, I also print its castConst field via GameWorld.Field, its AtkType, SuperSkillUIModule.instance.IsStartTime, and how many Battle components sit on the object, in case there are duplicates. The third is logging after EngineHost.Contact returns: castConst again, the body's HP and the ball's SkillType. That lets me compare before and after and see whether the handler consumed the cast and applied damage.

In the status line I add the count from the first avatar's Avatar_AI.GetEnemyList(). If the avatar has no enemies registered, the throw logic may target nothing, and that would explain things upstream of the collision.

I'm choosing console prints over breakpoints or a structured logger. The host already reports through System.Console.WriteLine with a "DBG" prefix, so staying consistent keeps the output greppable alongside the existing line. Private fields are read through GameWorld.Field, as the existing code already does for DebugKeyCode.

There are some edge cases. The after-contact line dereferences body.GetComponent<EntityCommAttr>() without a null check, unlike the pre-contact line. Every fighter passed in probably has one, but that needs a look if bodies other than fighters can reach Touching. The status line indexes GetAllAvatarObjects()[0] and assumes an avatar exists, as the existing hitframe print already does. The per-tick ball print is noisy, so this is diagnostic output, not something to keep permanently. A useful check afterwards is a scripted throw that hits an NPC. Its log should show the ball x converging, exactly one contact line for the pair, and HP lower after the cast than before.